Loading a saved 256-entry table from a file crashes when the file is malformed in ways other than a bad hex value. This happens if the file has too few data lines, a row has no second field, or a field is too short to carry its "0x" prefix. In those cases the load throws instead of telling the user, and the reader is left open with monitoring still paused. Any malformed file should produce the same "Invalid File format." error that a bad hex value already gives, with the reader closed and monitoring resumed.

Right now the load skips three header lines and then reads 256 lines. For each line it splits on commas, strips the first two characters of field 1, and checks the rest with int.TryParse as hex. Only a TryParse failure is handled: it shows "Invalid File format.", closes sr, calls ResumeMonitor and returns. If ReadLine returns null on a short file, Split throws. A missing field 1 throws on indexing, and a field shorter than two characters throws in Remove(0, 2). None of these reach the cleanup, so sr stays open and the monitor stays paused.

I'll wrap the whole 256-row loop in one try block. Its catch will do the same three things as the TryParse branch: show the error box, close sr and call ResumeMonitor before returning. I'll keep the TryParse check where it is so its message and behaviour don't change. I prefer this to guarding each failure point with null and length checks. The failures come from several calls in a row, and one catch covers all of them. It will also cover anything else that throws inside the loop, such as Convert.ToChar or a row index past the table's row count. The other loaders with the same pattern get the same treatment. Their comments say a short file makes ReadLine return null, so those comments need rewording.

The catch does not undo rows that were already written. A failure partway through still leaves msaTable2 partly loaded, as the existing comment notes. Because the catch returns, msaGrid2 is not refreshed. Tests should feed a file with fewer than 256 data lines, a row without a comma, and a field of one character. For each, check that the error is shown, the reader is closed, monitoring resumes and nothing throws. A well-formed file should still load fully.